In the journal/debit-note business layer, several write operations leave the database connection open after they finish. These are adding and updating a debit note header, deleting entry details before an update, and sending entry details or a debit note to the recycle bin. Over repeated saves, edits and deletes this can exhaust or tie up connections. Each of these operations should release its connection once its stored procedure has run, so that later operations start from a clean state.

Each of these methods builds a SqlParameter array and calls DAL.ExecuteCommand with a stored procedure name. The names are add_Debit_not_no, updat_Debit_not_no, delete_ent_for_update, sent_ent_detles_to_recycle and sent_Debit_not_no_to_recycle. After that call the method simply returns. The data access layer exposes a close method, which suggests that ExecuteCommand leaves the connection open and expects the caller to close it. Nothing in these methods does that, so every save, update or recycle probably leaves the shared connection open. I'd like to check whether add_Debit_not_deteles and the read methods such as get_last_Debit_not_no already close their connections, so that this class ends up consistent.

The smallest fix that fits the existing pattern is to call DAL.close() right after each ExecuteCommand. A try/finally would be more robust, because as things stand an exception thrown by ExecuteCommand still skips the close. It would also wrap every method differently from the rest of the class, so I'll keep to the plain call for now and note that gap. Moving the close inside ExecuteCommand itself would affect every caller across the project, and some callers may chain commands on one open connection. I'll leave the DAL alone for that reason. A test should run an add, an update, a delete-for-update and both recycle calls in sequence, then confirm each one succeeds and that the connection state afterwards is closed.